The GetId overrides across the Ebx classes are inconsistent: most wrap values in explicit casts between CString and string, while a few already return the plain type name without one. They should read uniformly and rely on CString's own conversions, while returning exactly the same ids as today.

Today GetId casts __id to string before comparing it with "". When the id is unset, it returns the type name. If GlobalAttributes.DisplayModuleInClassId is on and the EbxClassMetaAttribute namespace is non-empty, it returns Namespace.TypeName instead. The Namespace.TypeName return value is also cast to CString. In CinebotSceneData and CinebotControllerOverride the plain-name return already has no cast, so a string-to-CString implicit conversion probably exists. The other casts look like noise, and I want every class to follow the same shape.

The risk is the comparison. Without the cast, __id == "" has to resolve to a CString operator that compares contents. If it does not, it could fall back to a reference comparison or be ambiguous, so I still need to check how CString defines equality with string and how it treats an unset (possibly null) value. The comment saying the cast compares the string contents will be stale and needs rewording. The same edit applies to every generated class, including the ones with an explicit else branch.

A test should pin down four cases. An unset id returns the type name. With the flag on and a non-empty namespace, it returns Namespace.TypeName. An empty namespace never gives a leading dot. An explicit id comes back unchanged.